Saving a dispatch order (派车单) always resets its status to 0 or 1, based only on whether a plate number (PC_CAR_NO) is filled in. When an order that has already moved past that stage is edited and saved again, its status falls back to "quoted" or "pending quote" and its real progress is lost. Saving should keep any later status as it is. The status should be set from the plate number only while the order has not yet been dispatched.

Right now SaveEntity takes the first TB_TransTruckInfo row and writes PC_STATUS as "0" when PC_CAR_NO is empty and "1" when it is not. The existing value is never checked. That is fine for new or undispatched orders. But any order whose status has moved beyond 1 gets pushed back to 0 or 1 on every save. I'll read the current PC_STATUS first and only recompute it when it is empty, "0" or "1". Every other value passes through untouched to Upsert. I prefer this to checking for specific later codes, because the full set of later statuses still needs a look and I don't want to list them here. The summary comment should also say that the plate rule applies only before dispatch.

Edge cases: a new row with an empty or DBNull status should still get 0 or 1 (ToString of DBNull is ""). An undispatched order that loses its plate should drop back to 0. Tests should pin these cases: empty status with a plate gives 1, status "1" with the plate cleared gives 0, and a later status such as "2" stays unchanged whatever PC_CAR_NO holds. Separately, the form now disables panel_Btn and groupControl1 in View mode, so read-only viewing cannot trigger a save at all.